A saved Laravel Passport token is never found again. Login looks it up by the url root, but the token is saved under the url's domain, so users are asked to log in every time, and Logout does not clear the saved token. Login, Logout and the saved token should all use the same key.

Right now Login asks LaravelTokenStorage.Get for (string)url.Root. The success path of the token request saves the token with HttpUtils.TryGetDomain on the full url. LogOut clears by url.Root too. Unless the root string happens to equal the extracted domain, the lookup misses. A persisted token in PlayerPrefs is then never reused, and logout leaves it in place. I make the domain the single key, because storage already saves under it. Changing the save path back to url.Root would mean touching more callers.

Edge case: TryGetDomain can fail. In Login I treat that as no token, so the normal login flow runs. In LogOut I skip Clear, but onLogout still fires. I also correct the stale comment at the save site. A test should save a token through login, then check that a second Login finds it without raising events, and that LogOut removes it from memory and PlayerPrefs.